The Android client does not compile. WeightControl declares IDisposable but has no Dispose, and it carries a stale using. Its Color references probably resolve ambiguously. The cashier weighing component needs to build cleanly again, with no change in behaviour, so the app can ship.

WeightControl is declared as BaseComponent plus IDisposable. As far as I can tell, no part of the partial class supplies Dispose, so the interface goes unimplemented. It also imports DALLALIN.RENRIRA.AndroidBusiness.DataConvert, which it probably no longer uses and which may no longer resolve. The bare Color in its markup most likely now collides with another Color type in scope. Aliasing Color to BootstrapBlazor.Components.Color pins the intended type. That beats fully qualifying every use, and it matches the Tab and Button aliases I'm adding elsewhere.

The component holds nothing to release yet, so an empty Dispose is enough. I'd rather keep it than drop IDisposable, so cleanup has a place later. The other pages need the same treatment, and I still need to check that no other partial file already defines Dispose. The test is simple: the project builds, and the weight control still renders with its BootstrapBlazor colours.